In the RSA encryption path, the two byte arrays taken from the parsed public key are called `obj` and `obj2`. These names don't say which array is the modulus and which is the exponent, so a reader has to trace the code to find out. The arrays should have descriptive names so the key handling is easy to read and check.

The RSA encrypt method checks `data`, then calls `AlgorithmHelper.parsePublicKey(key)`. It casts element 0 of the returned list into `obj` and element 1 into `obj2`. It builds `modulus` and `publicExponent` as positive `BigInteger`s from those arrays, then creates `RSAKeyParameters`. Only the names of the `BigInteger` variables each array is passed into tell you what it holds. A swap of the two indices would be easy to miss. I'm renaming the arrays to `modulusBytes` and `exponentBytes` so that the index, the name and the derived value all agree.

This is a rename only. The list indices, the casts, the sign argument of 1 and the engine initialization stay exactly as they are, so behavior doesn't change. I'm making similar renames in sibling classes where the names are unclear, such as `array` and `num` in stream-reading loops. An existing RSA round-trip test, encrypting with a known public key and then decrypting, should keep passing unchanged.